Several small helpers store a value in a throwaway local named `temp` and return it on the next line. This happens in the shop's potion-price getters and in the effects manager's pool creation. The extra variable adds noise without meaning. These helpers should return the expression directly, with no change in behaviour.

The two potion getters in ShopManager work the same way. Each finds the "hpLabel" or "manaLabel" child under objPotionPanel, then goes down to "Money" and "Label". It parses that UILabel's text with int.Parse into a local `temp` and returns it. FxManager.CreatePool does the same thing with a new ObjectPool<GameObject>, which it builds from a factory lambda that instantiates the object and deactivates it. None of these locals is read again or used for debugging, so they only add lines. I'll return the expressions directly.

This is purely cosmetic. Evaluation order and exception behaviour stay the same. A FormatException from int.Parse on non-numeric label text still propagates, and so does a null reference from a missing child. The pool's count and factory are unchanged. I'm not adding TryParse here, because that would change behaviour. No new tests are needed, but any existing checks that read these prices or spawn pooled effects should still pass.